Players riding a moving platform are tracked incorrectly. The same player can be added to the tracked list more than once. Non-player objects touching the platform can put empty entries into it. A player who is still standing on top during a pending removal gets dropped instead of kept. Riders should be tracked once each, and only while actually on top.

On collision enter, the tracker adds whatever GetPlayerScript returns whenever the first contact normal's dot with up is above 0.5. It never checks for null and never checks whether the player is already in players, so crates or enemies add nulls and repeated enters add duplicates. On collision stay, the Contains guard exists, but null still gets through. The bigger problem is the pending-removal branch: when the player is in clearList, the code calls players.Remove. That is the opposite of what it should do. A player still standing on top should have the pending removal cancelled, which means removing them from clearList.

I'm fetching the player script once in the enter handler and requiring it to be non-null and not already tracked before adding. In stay, I'm adding the same null check and changing the removal so it targets clearList, with a comment explaining why. A test should cover three cases: a non-player touching the platform leaves players unchanged; entering twice yields a single entry; and a player who stays on top while a removal is pending remains in players and is taken out of clearList.